The time-correction (TCR) screen still uses older names for three shared things: the "speaker not in use" setup state, the device's normal-end result code, and the qualified path to the line-drawing helper. The neighbouring SoundManager screens already use the current shared definitions, so this screen is out of step with them and probably no longer builds against them. Please move it onto the same definitions. Mute-button syncing, success and error handling for device commands, and the group/ungroup line drawing should behave exactly as before.

When TCR_OnOff is SW.ON, this screen syncs each channel's mute buttons from mute_info. It does this only for channels whose Get_SpeakerSetup result is not SPK_SETUP.NOT_USE. Channels in the not-used state keep their buttons as they were. Each device call compares its return value with (int)DIF_RESULT.CMD_NORMAL_END, and any other value triggers GetErrorStatus. That covers ChannelMute, TCRDistance in both its cm and inch forms, TCRDelay, TCRChannelMode for group and ungroup, and TCRClear. The link lines are drawn through Utility.GraphicUtility.DrowLine: solid in Group_Color when grouped, dotted in Ungroup_Color when ungrouped.

The sibling screens have already moved to one shared set of names. The EQ screen now tests Get_SpeakerSetup against SPK_SETUP.OFF instead of SPK_EQ.NC, and LR_GRP.UNG_LorR instead of LR_GRP.UNGROUP. Another screen's initialisation compares TCRGroup against LR_GRP.UNG_LorR and tests TCR_OnOff and Defeat against SW.OFF. It also calls GraphicUtility.DrowLine without the Utility prefix. This screen is the one still on the old names. The old enum members and the qualified helper path are probably gone from the shared definitions, so this file is probably what blocks the build.

I could add compatibility aliases, such as a NOT_USE member equal to OFF, or keep a Utility namespace alias. That would leave two names for one state, which is exactly the drift the other screens just removed. So I will point this file directly at SPK_SETUP.OFF, GeneralDefineManager.NormalEnd and plain GraphicUtility. The calls will then match the surrounding screens, and nobody has to wonder which spelling is canonical.

The risk is in meaning, not spelling. SPK_SETUP.OFF has to be the same state NOT_USE represented. If it is not, the mute sync would start touching buttons of unused speakers or skip live ones, so I want to confirm that in the enum. The same applies to GeneralDefineManager.NormalEnd: after the int cast it must equal the value the device interface returns on success. If it differs, every delay, distance, mute, group and clear command would go down the GetErrorStatus path. The error path itself does not change, and the stored settings are still updated after a device error, as the existing comment says. For the unqualified GraphicUtility to resolve, this file needs a using directive for its namespace, so I need to check that one is present or add it.

Beyond these hunks, I should search the rest of this file, for example Initial_TCR and the load code, for any remaining NOT_USE, DIF_RESULT or Utility.GraphicUtility references. A stray one would still break the build. The subwoofer block pairs SUBWOOFER1 with SPK_CH_MUTE.SUBWOOFER_L and a centre button, and SUBWOOFER2 with SUBWOOFER_R. That mapping is outside this change and stays as it is.

A test should set one speaker channel to OFF with TCR on and check that its mute buttons keep their previous PressHold while other channels follow mute_info. With a stubbed device interface returning the normal-end value, it should check that GetErrorStatus is never called. Any other return value should call it once. Toggling the link button should draw solid lines in Group_Color for group and dotted lines in Ungroup_Color for ungroup, so the helper rename does not change what is drawn.